The file-select form still imports the Instructions views namespace and reaches the device manager through a doubled `DeviceManager.DeviceManager` qualifier. The form should drop that cross-view dependency and name the device manager plainly, so the Instructions views can change without touching file selection.

Today the form caches its input device by calling `DeviceManager.DeviceManager.Instance.GetDevice( DeviceID )`, and it carries a `using` for `Velneto.PM.Views.Instructions`. Nothing in the parts I'm touching needs that namespace. My guess is that the doubled qualifier was written to get past a clash between the device manager and some name that import, or a nearby namespace, brings into scope. I still need to confirm that. Since this file is changing anyway, I drop the import and write `DeviceManager.Instance`. That should resolve through the existing `using Velneto.RetailPlatform.DeviceManager`.

The risk is name resolution. If any enclosing namespace or remaining import still exposes something called `DeviceManager`, the short form breaks the build or binds to the wrong thing. So I'll check that `DeviceManager` resolves to the intended singleton. The caching stays as it is: a null result is still not stored, and the failed analytics event still fires on every access. A quick check that the form still finds and caches a known device should be enough.